The credit invoice management form (and the reminder management form) handle their FormClosed event with a method named PaymentForm_FormClosed, apparently copied from the payment form. The handler names should match the forms they belong to, so the code reads correctly and is less confusing to maintain.

In ManageCreditInvoiceForm, the constructor subscribes FormClosed to PaymentForm_FormClosed, and that method only calls WriteSetting(). The behaviour is correct. The name is wrong, though: it points at the payment form, while the other form-level handler in this class follows the ManageCreditInvoiceForm_ prefix, ManageCreditInvoiceForm_KeyDown. The reminder management form has the same misnamed handler. I'm renaming rather than extracting a shared base handler. The body is a single call, and moving it into a base class would be a larger structural change than this naming fix calls for.

Only the method declaration and its single subscription in the constructor need the new name. If the designer file or anything else referenced the old name, the build would catch it, but I expect none do. Runtime behaviour stays the same, with settings still written on close. A test would at most confirm that WriteSetting still runs when the form closes.